Replaying the tutorial from the menu's tutorial button does not start it fresh. The tutorial picks up the player's saved level and skills, which skews its scripted events; for example, a player already at the level the tutorial's level-up step waits for can throw that step off. Levelling up and spending skill points inside the tutorial is also written back to the player's real save, and a saved game waiting to be continued can get in the way. A replayed tutorial should begin at level 1 with no skills, and leave both the save and the saved game untouched.

When a stage starts, GameManager runs _PlayerScript.Initialize() and then always calls SetPlayerSkillData(true). That loads the save's level, experience, SP and skill levels into the player. The tutorial is episode 0, stage 0, and its scenario sets the player's stats on its own. The saved values either overwrite that or are laid on top of it. SavePlayerData also copies the player's level, experience, SP and skills back into the save, whatever the stage. So the tutorial's scripted level-up and meteor upgrade would overwrite a real level 5 player's progress.

My fix is for the tutorial to own the player state. GameManager skips SetPlayerSkillData when Episode and Stage are both 0, and SavePlayerData returns early while _ScenarioMgr._IsTutorial is set. I could instead reset the stats once the save has loaded, or write the old values back afterwards. Both keep the save as the source and patch around it, and both fail if something saves in between. Never loading and never saving is simpler. On the menu side, MenuUI goes into the tutorial through SetStageLoad(0, 0, Normal). It should first destroy any object named ContinueObject.s_CONTINUEOBJ_NAME that is still around. That object probably carries a pending continue into the next scene, and it must not leak into the tutorial or use up the saved game.

The first test pins down the whole path. It writes a saved game to ContinueData, using StageSelectTests.SavedGame, which must become public so this test can share it. It builds a save at level 5 with 3 SP and meteor at 2, then presses _btnTutorial. It checks that play starts at level 1, meteor 0, wave 0 and defence HP 20, with the greeting on screen. It then plays through to "Level up! You have a skill point.", upgrades the meteor, and checks level 2, meteor 1 and SP 0 in game. Last, it reads the save on disk, which must still show level 5, SP 3 and meteor 2, and the ContinueData file, which must match exactly.

The second test covers an edge case. The save is already at level 2, which is probably the level the tutorial's level-up event waits for. If saved stats leaked in, that checker might fire at once or get skipped. The test asserts the player is at level 1, the greeting is shown, and an OnLevelupEvent checker is still in Scn._StartCheckerList.

Skipping SetPlayerSkillData only for stage 0-0 must not break normal stages. The existing stage 1-2 test starts from a level 1 save, and level 1 is also what the tutorial uses. That means it cannot tell whether a normal stage still loads the save. I'll start that stage from a level 2 save, 30 exp short of level 3, with 1 SP, and change its mid-stage assertion from level 2 to level 3. The level then comes from the save plus what the stage grants, which shows the save still loads outside the tutorial.

A few things still need a look. I need to check that _IsTutorial is already set before anything calls SavePlayerData during the tutorial. I also need to check whether other save paths, such as stage-clear data or the end of the tutorial, write player fields some other way. I'll keep the tutorial tests to what they observe on disk.